In the drone's update logic, the horizontal-distance calculation uses the throwaway names myVector and myNewVector for the player's and aircraft's ground positions. Rename them so the code says what each vector holds and is easier to maintain. Behaviour must not change.

The method first sets Aircraft_Direction from the player's position minus the drone's. It then builds two Vector2 values from the x and z components of the player's transform and of the drone's own transform, and stores Vector2.Distance between them in Distance. That value is the horizontal distance, ignoring height. The re-aim check that follows depends on it, but myVector and myNewVector give no hint which vector is which. I'll rename them PlayerGroundPos and AircraftGroundPos, matching the existing Aircraft_Direction wording, and update the Distance call to use them.

This is a pure rename of two locals. The argument order stays player first, though Distance doesn't depend on it anyway. No other code can reference these locals, so nothing else needs updating. The re-aim condition and its comment stay as they are. A test would only need to confirm that Distance is still the x/z distance between player and drone for a few known positions.